After the metadata registration API changed, the SQL Server domain code that registers a domain's "_TBD" table and its attributes no longer compiles. It needs to build again, and the registered table and attributes should behave as they did before.

When a table named after the domain plus "_TBD" exists, the domain setup registers it with the domain caption. It then registers each attribute with an empty string, null, and a db order: 0 for the ID column and -1 for the rest. The `ok` flag gathers the results, but the transaction commits whatever it holds. `RegisterTable` and `RegisterAttribute` now take one more argument each. Other callers in the project are being updated in the same way, for example where `InsufficientDbPrivilegesException` gained a trailing argument.

I'll pass the most neutral values: null for the table and false for the attribute. Before deciding, I'll check what those parameters do, so that this caller keeps its current behaviour and doesn't opt into anything new. I'll leave the control flow, ordering and commit handling alone. A test should create a domain with and without the "_TBD" table and check that the registered table and attribute orders match what they were before.